Several edit-mode and level-select behaviours are wrong. First, if I choose a colour to place a chip and press Delete before placing it, a chip still gets removed, even though none is selected; Delete should do nothing then, and the later tap should place the chip. Second, leaving the level-select screen while a page slide is still running can leave the slider unresponsive when I come back, so swiping then goes wrong. Third, a level whose blue chips sit as a pair on the middle line does not come back with the right layout when it is loaded for editing and regenerated. All three should work.

In ToughScript.DeleteButtonInEditMode the only guard is isChipSel. EditButton sets isChipSel while a placement is pending, with no chip really selected, so pressing Delete then acts on whatever selChipGO holds. I'll also require !isPlaceAtEditMode. The test taps blue at 2 2, selects it again, taps 1 1, picks Green, presses Delete, then taps 2 2. The expected layout keeps blue at cell 5 and puts green at cell 10. A second Delete, with the chip at 1 1 selected, should leave only the green chip.

In TouchScriptForLevelUI the slide coroutine clears isMoving one frame after it starts, not when the slide ends. OnDisable calls StopAllCoroutines, so a slide cut off by leaving the screen can leave isMoving stuck. I'll let MoveTOVec clear isMoving when the slide really finishes, and clear it in OnDisable too, the same way isCheckMoveStart is reset there. currentIndex still changes one frame after the start. Just moving the reset into MoveTOVec would not be enough, because a disabled object stops that coroutine too. The test goes to Levels, invokes the last Right button, goes Back, hits Play, drags, and checks currentIndex is 1.

The mid-line case is handled in the level generator code. The test adds a LevelSet with id 9 and size 5×5×2. Its finishedStr marks cells 10 and 11 as 1 and every other cell as 0. It loads the level with LoadLevelForStartEdit, runs LevelGenerator, and the layout must match what was stored. Since the tests reload scenes, UIManagerScript and ObjectPoolScript should unsubscribe from LevelManager.LevelLoaded, and the pool also from SelectionUIPannelScript.OnDisableMe, in OnDestroy. That way destroyed handlers are not called again.